The two-board scan test only checks that each channel's trace spans the right number of rows. It never checks where the second board's trace starts, so drawing from the wrong offset in that board's data would still pass. It also does not cover what happens when the second board's number is past the number of boards present: the form should refuse with "Fail to active the board!!" rather than start scanning. I want both behaviours pinned down, and a test run that does not stall when more than one message box appears.

Today the theory TwoBoardsScanAndDrawUntilStopWithTheLegendInChannelOrder opens the form with "P1202_BOARDS" and 2 boards. It picks the two first-board channels through cbxScanCH1 and cbxScanCH2 and sets nudActive1 to 1. It then picks cbxScanCH3 index 5, takes a screenshot of pbGB after 500 ms and stops. Its asserts count the rows each colour occupies: red 1 to 2, blue and black 78 to 82. Row counts say nothing about phase, so a trace drawn from any point in the buffer passes.

What I want to pin down is where board 1's black trace begins. According to the new comment, board 1 reads 300 samples at a time, so the drawn block starts at phase 40 of a 60-sample period. That is -3.46 V, about row 85, moving to row 86 at the next point. I check the plot's first pixel column, x = 0, for black pixels. I require that column to have some, and every one to lie in rows 83 to 88. That range is loose enough for anti-aliasing and the one-row step, but far from anywhere else on the sine. I also move board 1 to channel 6 and update the comment to match. That is probably the channel whose sine gives the phase arithmetic above, and I need to confirm it in the simulated board setup.

The second case needs the same setup with a different board number. So I pull the form opening and the four control settings into a helper, OpenWithTwoBoards(first, second, secondBoard). The theory passes 1, and the new fact ABoardPastTheTotalFailsToActivate passes 5 with only two boards configured. That fact clicks btnActive inside Ui.MessageDuring and expects the text "Fail to active the board!!". It also schedules a second click at 300 ms, so that if the form started scanning anyway, the test would not be left running. A small FirstColumn helper, beside the existing Rows, collects the matching row indices.

MessageDuring currently records the first message box and closes only that one, because the text == null check guards the whole branch. If more than one box opens while the action runs, the later ones stay modal and the test hangs. I change it to close every MessageBoxForm it sees, while still returning only the first one's text. I also update the doc comment to say so. No existing caller should depend on later boxes staying open, but I still need to look over the other callers to be sure.

The edge cases are these. The first column must not be empty, since an all-in-range check on an empty list would pass trivially. Hence the NotEmpty check before Assert.All. For the failure test, the message text has to match exactly, including the doubled exclamation mark.